In the lease form, the methods that save, check out and create a lease each keep the server's reply in a local called `str`, which says nothing about what it holds. The same vague naming shows up elsewhere in the leases forms. Readers should be able to see at a glance that this value is the message shown to the user. Behaviour must not change.

Persist, CheckOutLease and createLease all follow one pattern. Each declares a local string set to empty, fills it from a _fdm call (Persist, CheckOutLease or CreateLease) and passes it to AppHelper.ShowMessage. The name `str` tells the reader only the type, so you have to trace down to the ShowMessage call to learn that it is the text the user sees. I rename it to `message` in all three methods, so the name states its role. I keep each method's structure as it is: the declaration outside the try block, the empty-string start, and the order of the calls, including showEntryVoucherCheckOutInfo and the button toggles in CheckOutLease. That keeps the change a pure rename. I could inline the _fdm result straight into ShowMessage, but that would change each method's shape, and a naming cleanup shouldn't do that.

The name is local to each method, so nothing outside them needs to change. I should still check that no field or other member called `message` is shadowed in these methods. The sibling leases form gets the same kind of fix: its `m` becomes `receiveVoucherMenu`, so the rights check for the payment buttons reads clearly. Nothing here calls for a new test. The existing save, check-out and create paths should still show the same message and close or toggle the same buttons, and a build plus a quick manual run of each path should confirm that.